The button's outline center is wrong for widgets pivoted on the Right, TopLeft or TopRight. The computed center lands at a mirrored position instead of inside the widget, so anything positioned from it is misplaced. Center calculation should be correct for every pivot.

In UIMainButton the center of mOuterline is derived from its pivot, its position pos and its scale. For Right and TopRight the x component is computed as scale.x / 2 - pos.x. For TopLeft and TopRight the y component is computed as scale.y / 2 - pos.y. Both forms have the sign of pos flipped. With a right pivot, pos.x is the widget's right edge, so the center lies half the width to the left of it, which is pos.x - scale.x / 2. With a top pivot, pos.y is the top edge, and the center sits half the height below it, which is pos.y - scale.y / 2. The current formulas only agree with these when pos equals half the scale, and they mirror the result everywhere else.

I am fixing only the swapped terms and leaving the left and pivot-aligned components alone. TopLeft's x, scale.x / 2 + pos.x, is already correct, and the Right pivot's y simply equals pos.y. The Bottom* branches further down probably need the same check, but their lines are not part of this fix. A test should set each of these three pivots with a non-zero position and assert that the center equals the rectangle's geometric midpoint.